The console code has misleading names that make it hard to read and maintain. In the browse-by-category article refresh, the list of article IDs pulled from a reading list is named as if it held issue IDs. The covers control exposes a method spelled "ClearClovers", and callers have to use that typo. There is also an unused Lucene version alias among the usings. The names should match what the values and methods actually do. Behaviour must not change: the same queries run and the covers clear the same way.

When a reading list is the selected source, the article refresh fills a long array from each descriptor's ArticleID. If nothing is found, it falls back to a single 0, and then passes the array as the last argument of articlesTableAdapter.BuildQuery. The variable holding these IDs is called issueIDList, but issue IDs are a separate value, issueID, passed to the same call. A reader can easily mix the two up. I am renaming it articleIDList everywhere it appears: the declaration, the allocation, the loop, the null check, the { 0 } fallback and the BuildQuery argument. The logic stays exactly as it is.

UpdateCovers calls coversControl.ClearClovers(). The method on the covers control is being renamed to ClearCovers in the same change, so this call site has to follow or the build breaks. Other callers of the old name probably exist, and a project-wide search is needed before I consider this finished. A compat alias is not worth it for an internal method.

The `using Version = Lucene.Net.Util.LuceneVersion;` alias looks unused here. The compiler will confirm that once it is gone, and the other Lucene usings stay. The same kind of cleanup is happening in sibling files: leftYear/rightYear become firstYear/lastYear, inSelected becomes isSelected, and the other misleading locals and handler names are renamed. Renaming an event handler such as listBoxIssueDate_DrawItem also means checking its designer wiring. No new test is needed for a pure rename. A successful build plus a quick manual check is enough: browsing by category with a reading list selected should still list the same articles, and browsing by cover should still clear and redraw the covers.